The task panel misreads saved task state. When a task slot has never been written, it is treated as task ID 0 instead of "no task". The panel also takes the current task ID from the raw saved key rather than from the task data manager. The pause panel already uses the task data manager. The task panel should show the same current task and empty slots that the task system actually holds.

Right now TaskPanelUI reads each slot with UPlayerUtils.GetInt(CurTaskID + i, 0). A missing key therefore comes back as 0, and DataManagerTask.GetDataById(0) is looked up as if it were a real task. DataManagerTask uses -1 for "no task", and the panel's own check on curTaskID is against -1. So 0 is the wrong default. The current ID is also read straight from the CurTaskID key with a default of 0. That means the -1 branch never fires for a fresh save. It can also drift from TaskPanelUI_pause, which already calls DataManagerTask.GetCurTaskID().

I'll change the slot default to -1 and have the current ID come from DataManagerTask.GetCurTaskID(), the same as the pause panel. I'll use the manager call rather than just changing the default to -1, so any logic inside the manager applies to both panels. The reset in DataManagerTask now deletes the slot keys, so after a reset the slots fall back to -1. That makes the missing-key case a normal one.

I still need to check how DataManagerTask.GetDataById handles -1, and how TaskItem.Init behaves if it gets null. A test should check two things. First, a fresh save or a reset shows no current task. Second, both panels show the same current task ID.